In the "Signature" settings parsing, the local array that holds the parsed signature is called `signatureInt`, yet it is a byte array built from hex byte tokens. The name misleads readers. It should match what the variable holds, with parsing behaviour left unchanged.

Today the "Signature" case splits the attribute value on ", " with empty entries removed. It then parses each token as a hex byte with Byte.Parse and NumberStyles.HexNumber, fills an array of that length, and assigns it to signature. That array is declared as byte[] but named signatureInt, which suggests integers and makes the code harder to read. The same pattern, with the same name, sits in another settings reader in the namespace. I want both to use signatureBytes so they read alike.

This is a rename of a local variable only, so I leave the split separator, the hex parsing and the assignment exactly as they are. The comment elsewhere says "FF,D8" stays one token and fails to parse; I am not changing that. The other files changing alongside probably need the same rename, and I should check for any leftover signatureInt. A test only needs to confirm that a value like "FF, D8" still produces the bytes 0xFF and 0xD8.